The comments in the search view's sync logic say the newer server date is saved once the download is "requested". The code only saves it after the download succeeds. The comments should state that, so readers don't assume a failed download still advances the local sync date.

In the first branch, the code updates the local record with objSyncDataFromLocalDB.UpdateSyncDataFromDBModel(objSyncDataFromServer) only inside a condition. That condition requires objFDPWebServicesCall.GetALLMCBList().Result to be true and objSyncDataFromServer.UpdatedDate to be later than objSyncDataFromDB.UpdatedDate. Result is probably the success flag of the download. So the date is written after success, not merely after the call is issued. The comment there says "requested", and so does the matching comment in the else branch near CheckInternetConnectivity. That wording suggests the date moves forward even when the download fails, which would skip the retry on the next call. I'm rewording both comments to say "succeeds" and leaving the logic in these spots alone, since the code already behaves the way the corrected comment describes.

The edge cases worth stating are an offline return and a download that returns false. In both, the local date should keep its old value so the next call compares dates again. A test should pin that down. When GetALLMCBList yields false, or when there is no connection, the stored date stays unchanged. When it yields true and the server date is newer, the stored date is updated. Whether other parts of the project describe this ordering the same way still needs a look.